The cell-block report logs the wrong name for what it finds. Its filter meant to skip primitives like "Cube" and our own "evronia" objects, so it may fail to skip them. The new screen effects, such as the black hole, cannot be built yet. They need drawn pictures turned into textures without stalling the game on big images. They also need plain lit and unlit materials, a check for whether anything solid sits between two points or inside a box, and a way to blink a site's beacon lamps. Toast placement should face the player without tilting.

Today the cell-block scan in this file logs each overlapping renderer under compName(m) and filters on that same string against "Cube", "Sphere", "text", the "evronia" prefix and so on. Those names belong to game objects, so I switch both the filter and the log to goName(m). I still need to confirm that the two helpers really differ for these renderers. The toast placement builds its rotation with lookRotation on s.f. I replace it with YawRotation(s.f). My guess is that this keeps the toast upright when the facing vector has a vertical part.

The larger need comes from the black hole effect elsewhere. It draws four layers with drawPNG-style callbacks, turns them into textures through textureFromPNG, takes a collider class through colliderK, and builds an unlit material through shaderMaterial. None of those exist yet, so they belong here next to drawPNG, isRawPixels and texture2DClass. The rail code in this file already calls litMaterial with a tiling of len/.60f. I define litMaterial on top of shaderMaterial, trying "Universal Render Pipeline/Lit" and then "Standard". That way both render pipelines work, and a missing shader is logged only once through s_loggedMats rather than every frame.

For pictures, I draw with GDI+ on a clear 32-bit ARGB bitmap with antialiasing. Up to 512×512 I encode a PNG, because that is small and ImageConversion.LoadImage sizes the texture itself. Above that, decoding a large PNG on the game thread is the cost I want to avoid. Instead I emit the "LDRW" form that isRawPixels already recognises: the magic, width and height, then RGBA bytes. I write rows from the bottom up, since texture rows run that way, and swap the channels because GDI+ stores B, G, R, A in memory. That needs LockBits and unsafe pointer reads, with UnlockBits in a finally.

textureFromPNG then takes either form. For a PNG, I read the big-endian width and height from the IHDR bytes at offsets 16 and 20. If g_texPool holds textures of that size, I pop handles until one is still live, and free each popped handle either way. Otherwise I construct a Texture2D: RGBA32, mipmaps unless t_noMips, and 2×2 for a PNG or the real size for raw data. Raw data goes through LoadRawTextureData and Apply. A failed load is logged and the texture destroyed, even a pooled one, rather than handing back a half-filled texture. One edge case remains: len is an int product w*h*4, so absurd sizes could overflow. The raw buffer in the encoder uses long, but I only expect modest sizes in practice.

For physics, physicsQuery looks a static Physics method up once into a ref-cached pointer and invokes it with raw argument pointers. It sets g_failed on a missing method or an exception. lineBlocked uses Linecast with mask -1 and query value 1 so triggers are ignored, and it reads the boxed bool as a byte. overlapCount uses OverlapBoxNonAlloc into a 16-slot Collider array, so it can never count past 16. flashBeacons toggles Renderer.enabled instead of deactivating the lamps, so a later call can still find them under the root by name prefix.

A test should pin down the encoder boundary: exactly 512×512 returns PNG bytes, while one pixel more returns an "LDRW" buffer with the right width, height and length. Its first stored row should be the bitmap's bottom row with red and blue swapped. It should also check that textureFromPNG accepts both forms and returns zero for empty input, that overlapCount saturates at 16, and that a trigger between two points does not make lineBlocked report true.